The generated stored procedures that save an actor together with its customer, address and county rows can leave a partial save behind when one insert fails mid-way. If any insert fails, none of the rows from that save should remain, so the database stays consistent.

Two of the procedure texts this class builds open with SET NOCOUNT OFF and then BEGIN TRAN. One covers every insert from MainActor through CountyActor. The other writes the actor, customer, address and county rows and commits before selecting the row back. In SQL Server, a runtime error such as a constraint violation usually ends only that one statement, not the transaction. Execution moves on to the later inserts and can reach COMMIT. The comments say the inserts are meant to succeed or fail as a unit, but by default the database does not enforce that.

I am turning on SET XACT_ABORT ON right before BEGIN TRAN in both procedure texts. With it on, any runtime error rolls back the whole transaction and stops the batch. A client timeout that aborts the call also no longer leaves a transaction open. The obvious alternatives are to check @@ERROR after each insert or to wrap the body in TRY/CATCH with ROLLBACK. Both touch many lines, and each new insert would have to follow the same pattern, which is easy to forget. I still need to check whether either procedure already inspects errors in a way that expects to keep running after a failure, because that code would now never run.

A test should make one of the later inserts fail, for example the county insert. It should then check that no actor, customer or address row is left and that @@TRANCOUNT is back to zero.